The IP form export test checks the last worker's OIB and net payout (NetoIspl) in the generated XML, but never checks the tax base. A wrong PorOsn value could go into the filed form unnoticed. The test should pin the expected tax base for the sample data.

Today the test loads IP_98765432106_01.xml from the output folder. It asserts that the last Radnik element carries oib 12345678902 and that the last NetoIspl reads "1298.70". It then checks that the last report is an rptIPPopratni and cleans up IP.xml. The tax base is the figure the tax authority actually taxes, yet nothing guards it. A change to how PorOsn is computed or formatted would slip past this test, because the only amount it looks at is the net amount.

I'll add one more assertion in the same style. It finds descendants by LocalName, so namespaces don't matter, and takes Last() so it lands on the same worker as the other checks. The expected value for the sample data is "1040.00". Comparing the exact string also pins the two-decimal, dot-separated format, which would break under a comma-decimal culture if the writer used culture-sensitive formatting. Whether the code that builds PorOsn needs adjusting to produce this value still needs a look.